A folder's popup menu in the media manager offers a Paste entry, next to Copy and Move, that pastes whatever a copy or move left in the clipboard into that folder. That entry is no longer wanted there, and the folder menu should stop offering it. Copying a folder from its menu must keep working. Pasting through the existing past endpoint with a Directory must also keep working.

In the popup builder, inside the block that adds the Move entry, a branch checks whether FileName ends with "/". For a folder it adds a "Past" layout item holding a "PastTitle" label. The label is titled with Titles.Paste, and its action is an Ajax call to "/past/?Directory=" plus FileName with the Self model. Taking the feature out of the menu means deleting that whole branch. Nothing else in the Move block needs to change, and the CanDelete block after it is untouched. I leave the past endpoint itself alone, since the tests still post to "/admin/media/past/" directly and expect a folder to be pasted with its contents.

The folder test currently asserts that the popup for "/Files/files/clipjob/to/" contains the load call to past. That assertion has to go. Its comment should now say that a folder's menu copies that folder. The test should still pin down three things: the popup for the "from" folder contains the copy load call; posting to copy and then to past puts "deep/b.txt" under "to/from"; and the nested content survives. Any other test or markup expecting a Paste item in a folder popup probably needs a look as well.